Two places in the alarm level handling create a fresh SensorDetails object and then immediately overwrite it with the result of commsModule.GetSensorDetails(). The throwaway object is pointless and confuses readers. Clean this up so behaviour stays exactly the same.

Two places use the same pattern when DisplayByLFL is set: the constructor setup and the code that computes requestedAlarmLevel. Each declares sd as new SensorDetails() and then reassigns it on the next line from commsModule.GetSensorDetails(). The constructed instance is never read. It only makes the code look as though a default might be used as a fallback, which it never is. Both uses read only sd.AlarmOutputThreshold and sd.SensorFSD after the assignment, so declaring and assigning in one statement gives the same values. The %LFL conversions stay untouched, and the worked examples in the comments (2.2 against 4.4 giving 50.00, and back) still hold.

One thing to check: if SensorDetails is a struct rather than a class, the explicit new was still redundant, because the return value replaces it either way. It is also worth a look whether SensorDetails' constructor has side effects worth keeping. That would be unusual, and nothing here relies on it. No other code needs to change. A test of the threshold display and the requested level in LFL mode would be enough to confirm the results are unchanged.